The rule that keeps a report element inside its band appears twice: once when an element is dragged, and once when a new element is dropped onto a band. It keeps the element inside the band's width and 20 px clear of the band's top and bottom. Both places should share one definition of this rule. A later change to the margins should then apply to dragging and dropping alike, with no chance of the two drifting apart.

When the mode is DragMode.Move, the mouse-move handling computes x and y by clamping the cursor position minus the grab offset. X goes between 0 and bandRegion.Width minus the element width. Y goes between bandRegion.Top + 20 and bandRegion.Bottom - 20 minus the height. The code that creates a new element does exactly the same arithmetic with the drop point p, the band region, and the new w and h. The expressions match character for character apart from the variable names. I want one private static helper that takes the band rectangle, a desired top-left point and a size, and returns the clamped Rectangle. I'll put a doc comment on it stating the 20 px rule. Both call sites then shrink to a single call. The resize branch and Grip are left as they are.

The behaviour must stay identical, including the existing oddities. The order of Max over Min is kept, so Max wins when an element is taller than the band minus 40: it gets pinned to Top + 20 and may overflow the bottom. An element wider than the band is likewise pinned to x = 0. The left bound stays 0 rather than band.Left, probably because bands start at x = 0, but that is worth a look. A test should check, for both dragging and creation, that a point beyond each edge clamps to the same rectangle as before. It should also cover the oversized-element case.